Saving a document group whose registration number template contains "{E}" but not "{2}" fails unless the caller explicitly sets the uniqueness-check flag to 0. Such groups should save with uniqueness checking off by default, as "{2}" templates already do.

In BeforeSave the default for TEST_UNIQ_FLAG is 0 only when SHABLON contains "{2}". Any other template gets 1, including a null or empty one. Later, the validation raises an error whenever the flag is non-zero and the template contains "{2}" or "{E}". So a group with a "{E}" template picks up a default of 1 and then fails its own check. The existing comment even says the caller must set 0 by hand. The default and the rule disagree. The smallest fix is to make the default condition mirror the validation's "{2}"-or-"{E}" test. I would rather do that than relax the validation, because the rule forbidding uniqueness checking with these templates is intended. A caller that explicitly sets a non-zero value should still be refused.

I also have to update both comments so they describe the new default and drop the "caller must set 0" advice. A null or empty template should still default to 1. For the test, I create a document group node whose template is "{E}", with RC_TYPE and DOCGROUP_INDEX set and TEST_UNIQ_FLAG left unset. It should save, and after a reload the flag should read 0.